The shop menu hardcodes the drink cap (99) and the command-point maximum (5) instead of using the limits defined in the save data. If those limits ever change, the shop quietly falls out of step: drinks get clamped wrongly, or the "use drink" prompt appears at the wrong time.

In Menu_Shop, confirming a drink calls SaveData.AddDrink(-1, 99), passing a literal cap. The check that decides whether to offer the drink dialog compares SaveData.GetCommandPoint() against a literal 5. These numbers duplicate limits that belong to SaveData, so the fix is to reference SaveData.MaxDrink and SaveData.CommandPointMax directly. I am not going to keep local copies of the limits in the shop, because local constants would drift the same way the literals can. I still need to confirm that both members exist on SaveData with the values I expect.

The call SaveData.AddCommandPoint(5) also uses 5. That number is the restore amount, not the cap, and the two only look alike, so I leave it alone. The dialog condition stays strictly less-than, so a player at the maximum is not prompted. A test should cover two cases. First, the prompt appears below CommandPointMax and not at it. Second, the drink count after use stays within MaxDrink.